The enhanced-patient test fakes being back from the first run. It sets progression flags and the "Insight" unlock by hand, so it never checks that the game's own flow leads there. It should reach the hub after the first run by actually playing through the game, the same way other tests now do.

Today ALevelOneRunOfTheEnhancedPatientStarts starts a new game to the first day. It then hand-writes the state of being back from the first transposition: it completes "FTUE_BackFromFirstTranspo", sets hasFinishedFirstMap, and completes the "Insight" unlock. After that it passes days until "Rare items" unlocks. If the real return from the first run ever stops unlocking any of this, the test would still pass. The comment about the tutorial's end or skip is a guess the test never checks.

Other tests already reach this point through HubFlow.FirstRunSkippedBackToTheHub(_start). That helper plays the first run, ends it by the segment's skip, and comes back to the hub, where the return unlocks the insight. I'll use the same helper here instead of keeping the hand-set flags, so the setup stays consistent across tests. The loop of up to four days and the assertion on "Rare items" stay as they are. It still needs checking that the helper leaves the game on a day from which "Rare items" can unlock within those four days.